Several public methods in the port battle code have names ending in a bare "2", for example the fleet initializer, the ship-count text updater, and the captain portrait alpha helpers in the info panel. The suffix tells a reader nothing about what the method does or how it differs from a similarly named one. These methods should be renamed to say what they do, with every caller updated. Behavior must not change.

In PortBattleFleetLogic, four methods carry a trailing "2". PortBattleFleetLogicInit2 reads "coordinates", "slots", "direction", "preferred_weapon_range" and "fleet_to_target" from the value dictionary and sets up the sprite. UpdateFleetShipsCountText2 writes GetNumberOfShips() into the TMP_Text of m_fleetShipsCountText. GetSlotShipTypes2 returns m_shipTypes. SetSlotShipCount2 stores one slot's count and recomputes the total from every slot. Its doc comment says it does not refresh the count text. None of these names says what sets the method apart. I'm picking names from the bodies: PortBattleFleetLogicInitFromCoordinates, ShowNumberOfShips, GetShipTypes, and SetSlotShipCountAndTotal. The last name makes clear that the total is updated, while the doc comment still says the text is not.

The same cleanup covers the sibling classes. InitPortBattleBuilding2 becomes InitPortBattleBuildingByType. In PortBattleInfoPanel, the captain setters, the zero/increment/maximize alpha pairs, and SetAdditions2 get descriptive names. I'm renaming rather than adding new-name wrappers beside the old methods. Wrappers would leave the numbered names around to keep confusing readers, and the point is to remove them.

The bodies stay as they are, including the internal call from the initializer to the renamed count-text method. The risk is in callers. Every call site in the battle flow still needs a look. These are public MonoBehaviour methods, so any string-based reference, such as an animation event, a SendMessage, or a method hooked to a UnityEvent in the inspector, would break without a compile error and needs checking by hand. A test only needs to confirm that the project compiles and that a port battle still initializes its fleets, shows ship counts, and fades captain portraits the same as before.